When a message arrives whose repeated field has no list on the target object yet, the deserializer creates a fresh list, fills it, and then never attaches it to the object. As a result, fields such as ListRecord on S_C_BigLuckWheelRecode, or listDes, listDonateItem, listServerScoreAward and listPersonScoreAward on S_C_NewDonatePanel, come back null or empty even though the wire data held entries. Every repeated field read this way should end up on the deserialized object, whether or not a list already existed, so callers see all the records that were sent.

Each repeated-field case in this serializer follows the same shape. It makes sure instance exists, reads the current list from the property into a local such as records, desList, donateItems, serverAwards or personAwards, and creates a new List if that local is null. It then runs a do/while that reads sub-items while TryReadFieldHeader keeps matching the saved field number. When the property was already set, the local and the property refer to the same list, so appended items are visible on the object. When it was null, only the local holds the new list. The items go into it and it is dropped when the case ends. The object keeps a null property and the data is lost.

The cause is only that missing write-back. The smallest fix is to assign the new list to the property at the moment I create it, using a chained assignment such as instance.ListRecord = records = new List. I considered an alternative the code itself suggests: keep the local and assign it back after the loop. That would also work, but it adds a separate statement per case. It also leaves a window where the object and the local disagree while nested sub-items are read. Assigning up front keeps both references identical from the start. In another serializer the same idea can be written with ??=, which reads the same. Here I keep the existing if-null form so the code keeps its style, and I touch only the creation branch.

Edge cases. A message whose field entries are split by other fields reaches the same case more than once. With the fix, the second pass reads the list that the first pass stored on the object and appends to it, so no entries are lost. Without the fix, each pass would start a new list and throw it away. A list that is already non-null, for example one set in a constructor, takes the same path as before, because the condition is unchanged. Deserializing into an existing object still appends rather than replaces. I don't change the reading loops or the field-number checks.

The same pattern appears in many other serializer files for other message types, such as ListReward, awards, recordList, ExtraAward, dataList and aConsignmentItemID, and each needs the same correction, or the bug survives elsewhere. I should look through the rest of the project for any remaining place where a null list is created and not stored on the object.

A test should deserialize an S_C_NewDonatePanel, with its lists starting as null, from bytes that contain entries for fields 1, 5, 6 and 7. It should assert that each list property is non-null and has the expected count. It should also cover field-1 entries split by another field, to check that they end up in one combined list. A matching case for S_C_BigLuckWheelRecode field 2 pins down ListRecord.